The fraction report reader is full of casts that change nothing. Sizes from Marshal.SizeOf and the version number from BitConverter.ToInt16 are cast to int, and frTable.max_frac is cast to int in every size check and loop across the old, version 1, version 2/3 and current layouts. The noise makes the record-count logic, including the "one record less than max_frac" rule of the old layout, harder to read and review. I want these redundant casts gone so the code states only what it means, with the same results for every data version, including the E_FAIL path for corrupt counts.

The reader first seeks past an int and a ushort, reads a short-sized buffer, and turns it into DataVersionNo. Both steps carry an explicit int cast. Marshal.SizeOf already returns int. BitConverter.ToInt16 returns a short, which widens to int implicitly with the same sign-extended value. Neither cast does anything, so dropping them leaves the seek, the read length and the parsed version exactly as they are. The version dispatch that follows depends only on that value, so it stays the same.

The rest of the file repeats one pattern per layout. A table header is read into frTable. RecordsFitInStream checks that structSize plus max_frac records of the layout's record size fit in the stream. A loop reads that many records, SetFractionDelayTime is applied where the layout uses it, and a second loop wraps each frac_data entry in a FractionData. Every mention of frTable.max_frac in those checks and loops is written as (int)frTable.max_frac. I expect max_frac to be declared int already, or at least a signed type that widens to int implicitly, so the cast is noise. I still need to confirm the field's declared type in the struct definitions before removing it. If it turned out to be unsigned, the loop comparisons would quietly become mixed-sign comparisons and the call into RecordsFitInStream would not compile, so the declaration decides whether this cleanup is purely cosmetic.

I am removing the casts rather than adding comments or a local variable holding the count. A local would spread another name through four near-identical blocks. The existing comments already explain the parts that need explaining: the old layout reads max_frac - 1 records, and its second loop runs to max_frac while relying on frac_data already being filled after Clear and AddData. Without the casts, those expressions read more directly, and the off-by-one difference between the two old-layout loops stands out instead of being hidden among parentheses.

The edge cases all involve the count. For the old layout, max_frac - 1 is computed in int either way, so a max_frac of zero gives -1 in both forms. The read loop does not run, and RecordsFitInStream receives the same argument as before. A corrupt, very large max_frac still reaches the size check unchanged and still produces E_FAIL instead of a partial read. A negative value behaves as it did, since the cast never changed it. I am not changing the second old-layout loop, which runs one past what was read. Its behaviour stays as it is.

This belongs with the same kind of cleanup in neighbouring IO code. There, a size product passed to AllocCoTaskMem is already int, byte masks are compared without byte casts, and an Int16 property is written without recasting it. I only need the unneeded casts in this file to go, and the other modules can be handled on their own terms. If the project has analyzer settings that flag redundant casts, they should quiet down here afterwards, but that still needs a look.

A test should pin down that nothing moves. A version-number buffer holding 2, 3 and an unknown value should dispatch as before, with the unknown version still ending as S_OK and no data. For each layout, a stream with a valid max_frac should yield the same FractionData count and values as before. That includes the old layout reading max_frac - 1 records. A stream whose max_frac claims more records than the stream holds should return E_FAIL for every layout, and an old-layout table with max_frac of zero should load without reading any records.